Tidy the serial communications code with no change in behaviour. Right now it has a stray double semicolon, a needless int cast when comparing COM_PORT_RESPONSE values, and a closing brace stuck on the end of a statement line. All of these make the port-opening and receive logic harder to read and review.

In the port-opening loop, the debug line that logs "port opened" ends in ";;". After the loop, result is cast to int and compared with COM_PORT_RESPONSE.COM_PORT_OK, also cast to int. Both sides are the same enum type, so comparing the enum values directly means the same thing and reads better. The int casts suggest the enum was once treated as a raw number, but nothing here needs that. In the receive path, the brace closing the block after OnConnectionChanged(true) sits at the end of that statement's line. This hides where the block ends, so I'm moving the brace to its own line, in line with the nesting around it.

None of this changes what the code does. The same kind of clean-up goes on elsewhere: a temporary variable dropped in the data-link receive method, and redundant UInt32 casts removed from the CRC code. There is no new behaviour to test. Existing checks should show that "port opened" is still logged, NO_MORE_COMM_PORTS is still returned when no port opens, and a complete message still reports the link as up.